The Initialize-* model cmdlets, including Initialize-VcfOpsWhatIfScenarioVmStorageConfig, declare their verb through the wrong PowerShell verb group, so the SDK does not compile. They should use the standard verb group, keeping each command name exactly as users call it today.

The `Cmdlet` attribute on `InitializeVcfOpsWhatIfScenarioVmStorageConfig` takes its verb from `VerbsCommon.Initialize`. In PowerShell's verb classes, "Initialize" is a data verb, so it belongs to `VerbsData`, not `VerbsCommon`. The reference cannot resolve, and the module fails to build. The same mistake appears in many other model cmdlets, both Ops and CloudBuilder ones: scope, schedule, report, Cpu, Tag, NiocSpec and others.

The fix is to use `VerbsData.Initialize`. That constant resolves to the same "Initialize" text, so the command stays Initialize-VcfOpsWhatIfScenarioVmStorageConfig. A string literal would also compile, but the typed constant keeps the approved-verb intent clear and matches the other attribute arguments. `ConfirmImpact`, `OutputType` and the noun stay as they are. Odd noun casing such as "VcfOpsscope" is a separate question that I leave alone here.

Every Initialize cmdlet needs the same edit, so I should search the whole project for any remaining `VerbsCommon.Initialize` references. A test should check that the module builds and imports, and that Get-Command finds each Initialize-* name with its output type unchanged.